A defending character asks to return once 0.1 s have passed since its defense began, even while ball position reports are still arriving. Instead it should request a return only after 0.1 s go by with no ball position report, so an active defense is not ended early.

Right now the setup code zeroes stateTimer once when the defense starts. The comment says Update requests a return after stateTimer passes 0.1 s. Nothing else resets the timer, so the 0.1 s window counts from the start of the defense, not from the last ReportBallPos call. A long but still active ball approach can therefore trigger ReturnRequested while reports are still coming in. I want the timer to act as a watchdog for missing reports. So ReportBallPos will zero stateTimer every time it is called while ReturnRequested is still false, before it does the z-fraction math. I'll also reword the comment to match.

I reset the timer only inside the !ReturnRequested branch, so a report that arrives after the return is requested does not revive the defense. A test should feed steady reports for well over 0.1 s and check that no return is requested, then stop the reports and check that a return is requested soon after.